When a new shape is recognised, its preview visual sometimes shows the colour of the previously matched game, or none, rather than the game the new shape matches. The preview should always show the colour of the game this shape matches, so players aren't misled.

Right now, after setting PreviewShape, the method destroys any older preview mesh, builds the new ShapePreview, resets _previewPulse, and sets the shape status text. Only after all that does it call UpdateCandidate(announce: true). The preview visual takes its colour from the matched game, so it is built while the candidate still holds whatever the last shape matched. That gives a stale colour, or a default one on the first shape.

The fix is to call UpdateCandidate right after PreviewShape is assigned and before the mesh is built. It has to stay after the assignment, because UpdateCandidate returns without matching unless HasPreview is true. I'd rather reorder than have the visual recolour itself later, since moving one call is enough. The announcement also comes a little earlier, but it stays in the same method and before the chime. A test should check that, with no prior match and with a different prior match, the new preview gets the colour of the game it matches.